The 3D particle renderer keeps a loop flag, a playing flag and an effect time. Play, Update, Reset and the loop setter write them, but nothing reads them, because nothing draws the effect there. Its comments also claim the effect plays at once and that its time follows the elapsed time, which is not true. I want this dead state gone and the comments to say what the class really does. Its public members must stay so callers still compile. Other renderers should get the same cleanup, including plain comments in place of XML doc blocks.

In ParticleRenderer3D, the actionData setter sets _isPlaying from _bPlayOnAwake. Play sets _isPlaying to true and _time to 0. Update copies elapsed into _time while _isPlaying is set. The loop setter stores _loop, and ResetActionData and Reset clear these fields again. None of them is read anywhere in the class. The class only instantiates the prefab, parents it under _transform, sets it active from _visible and refreshes sorting from _sortingLayer, _sortingIndex and _depth. So the state costs upkeep, and the XML summary describes behaviour that does not exist.

I could make the state real by driving the effect's simulation from _time. Nothing here draws or simulates, though, so that would add behaviour nobody asked for. Instead I remove _loop, _isPlaying and _time along with every write to them. I keep loop, Play and Update as public members with empty bodies, because other code probably calls them through a common renderer shape; that needs a look before anything is removed. _bPlayOnAwake stays public and Reset still sets it to true. After this it is no longer read in this class, so whether anything else still reads it needs checking. The comments become plain // comments that say nothing draws here, matching the pass over ActionRenderer, ActionView, Map, ParticlesSystem and TextureExtRenderer. ActionRenderer loses its own write-only _action, _direction and _alpha in the same way.

A test should check that setting actionData still parents the instance under _transform and sets it active from _visible. It should also check that the sorting is still applied. Calling Play, Update or loop must change nothing and throw nothing. Reset must still clear the effect and restore the visibility, sorting and play-on-awake defaults.